Starting or stopping IVS (intelligent video) listening on a device sometimes has no effect. This happens when the caller passes a stored copy of the device rather than the instance that was connected. Listening should attach to, and later detach from, the device's live connection.

Right now StartListenIVS and StopListenIVS hand whatever Device the caller gives straight to Sdk(device). The SDK adapter keeps one analyzer per device object. So if the caller holds a stored copy, perhaps loaded from settings or a list, rather than the object that was connected, the analyzer is keyed to the wrong instance. Events never arrive, and a later stop may not find the analyzer that start created.

I'll resolve the device through HeldDevices by device.Id, using the held instance only when it exists and IsOnline; otherwise I fall back to the passed device so current behaviour doesn't break. Start and stop must both resolve the same way so they pair up on one analyzer. I'll leave Sdk(device) selection on the incoming device, which probably picks the same SDK either way, though that is worth a check. A test should start with a copy of a connected device and assert that the analyzer is registered on the held instance, that stop with another copy removes it, and that an offline or unknown device still uses the passed object.